Several local variables in the user-info and account code have misleading or leftover names. Examples are `achiev` for any keyed entry, `obj2` for a backend entity and `otherCollection` for a listener set. Readers have to work out what each one holds. Names should describe their contents so the code is easier to follow, with behaviour unchanged.

In `UserInfo.GetProperties`, the value looked up by `key` is called `achiev`. That suggests it is always an achievement, but the method is generic. It returns the "properties" entry of whatever dictionary sits under that key, or null. In the loop over `objects`, each `BackendEntityObject` is called `obj2`. The name gives no hint of its role, although the code then checks `Type == "achievement"` and copies `Id` and `Amount` into `idToAmount`. I'll rename these to `objectInfo` and `entityObject`.

This is purely cosmetic. The null checks, the key lookup and the type comparison stay exactly as they are. So do the edge cases: a missing key, a key whose value is not a dictionary, and null entries in `objects`. In the account behaviour, the listener add and remove methods use `otherCollection`, which becomes `listeners`. The string read from PlayerPrefs "userInfo" becomes `prefsUserInfo` to match its key. No tests need new assertions; the existing ones should still pass and the build should still compile.